On iPhone the Facebook ads use the Android placement IDs for banner, rewarded video and interstitial, even though separate iOS placements are configured. iOS ad requests therefore target the wrong placements. Each platform should use its own placement.

Reloading an interstitial also drops the old ad object without releasing it, so native ad resources can build up across reloads. The previous interstitial should be released before a new one is requested.

Finally, the debug logs for the FB app events print the dictionary's type name instead of its contents. They should show the actual key/value pairs so the logs are useful.

In each of the three loaders, the placement is taken straight from the Android field. A comment in the banner path even says that only the Android placement is read, even on iPhone. The iOS fields (bannerPlacementiOS, rewardedVideoPlacementiOS, interstitialPlacementiOS) sit unused, so iOS builds request ads against Android placement IDs. The fix is to choose the field per platform. Application.platform compared with RuntimePlatform.IPhonePlayer expresses that in one line per loader, and I'll apply it the same way in all three so they can't drift. I'm choosing a runtime check over conditional compilation because it keeps every branch compiling on every build target. One consequence is that in the Editor the platform isn't IPhonePlayer, so the Android placements keep being used there. That's acceptable for editor testing.

The empty-placement guard stays exactly as it is. If the iOS field is left blank, the request is skipped, the banner stays unloaded, and ShowBannerAd does nothing, just as it does today for a blank Android field. Rewarded and interstitial take the same early exit, with their loaded flag set to false. That's the right behaviour for a platform without a configured placement, so I'm not adding a fallback to the other platform's ID. Doing so would quietly bring the original mistake back.

For interstitials, LoadInterstitialAd sets interstitialAd to null and clears interstitialAdLoaded before requesting. Any previous ad object, and whatever native resources it holds, is simply abandoned. I'll call Dispose on it first, guarded by a null check, since the very first load has nothing to release. Then I'll null the reference as before. The doc comment needs updating to say the earlier interstitial is disposed and dropped. The guarantee that IsInterstitialAdLoaded stays false until the new load succeeds is unchanged.

The event-logging helpers (PurchaseAvatar, UserGetCoins, PlayGameMode, ReplayGame) concatenate payload.ToString(). On a Dictionary that gives the type name, not the contents. Using string.Join(", ", payload) prints each KeyValuePair as [key, value], which is what's wanted when debugging analytics. The calls to FB.LogAppEvent themselves don't change. The wrapper class that forwards these events logs its own parameters dictionary the same broken way, so I'll switch it to the same string.Join form for consistent output.

Tests for the platform choice are awkward because Application.platform can't easily be faked in the editor. At minimum, a test should check that editor runs still resolve to the Android placements. If the selection is reachable, a test should also check that an empty placement for the running platform leaves the matching loaded flag false. For interstitials, a test should confirm that a second LoadInterstitialAd releases the first ad and leaves IsInterstitialAdLoaded false until its callback fires. For logging, a test should assert that the debug message contains the payload keys and values, such as numPlayers, and not a type name.